The PayPal endpoint tests need to run against the merchant account that the test configuration names in Zallevia.PayPal.MerchantAccountID. The test data helper can only create merchant accounts with a database-assigned ID. Because of that, the endpoints, which look up that configured ID, never find the seeded PayPal account.

Today PayPalData.Merchant inserts a MerchantAccounts row with only Name and AuthType. It takes whatever ID the insert returns and uses it for the USERNAME, PASSWORD, GATEWAYLOCATION and ISLOGGING attributes and for the card payment types. The new endpoint tests read the merchant ID from appSettings, delete any leftover rows for it, and then need the account rebuilt under exactly that ID. I'll add an optional merchantID parameter that defaults to null, so existing callers stay unchanged. I'll also always pass ("ID", merchantID) to TestData.Insert.

That only works if TestData.Insert treats a null column value as "let the database assign it" and honours an explicit ID otherwise. That still needs a check, including whether the ID column accepts explicit inserts. I also won't trust the returned ID when one is supplied. I'll take merchantID ?? insertedID, so the attributes and payment types land on the configured account. A test should confirm that a configured ID round-trips and that calls without an ID still get a fresh one.